In the team position popup, an enemy slot's hero model loads a frame or more later. If the slot is emptied or given another hero before that load finishes, the stale model still appears, or two models stack in the same slot. Each slot should show only its current hero's model, or none.

Right now the slot asks ObjectManager.InstantiateAsync for the template's ShowModelPath under the plate. When the load finishes, OnAsyncLoaded sets model to the result without any check and calls SetModelPos. Its param1 is never used. If the popup is reopened in the same frame with slot 0 set to hero 1003 and then emptied, the 1003 model still lands later. If slot 1 gets 1003 and then 1001, both loads finish, and each overwrites model, so two objects stay under the plate.

I will pass the template as the callback parameter. In OnAsyncLoaded I will return the object to ObjectManager.ReleaseObject when param1 no longer equals heroTemplate, and also when model is already set, because an earlier matching load has already filled the slot. I would rather compare against the template than count requests, since the template is the slot's real identity. The test sets up both cases and should check that slot 0 shows no active model and slot 1 shows exactly one.